The camera follow script searches the scene for the GameCore object by name on every update that runs without a target, for example until the summoned hero exists. This per-frame lookup is wasteful. The camera should find its unit manager once, then pick up the hero as before.

Right now, whenever `target` is null, the update method calls `GameObject.Find("GameCore")` and `GetComponent<UnitManager>()` again. That method is probably called every frame, so the scene-wide name search repeats until `unitManager.SummonedHero` appears. I'll resolve the `UnitManager` once in `Start` and store it in a private field. The null-target branch then only checks the cached field and `SummonedHero`, and adopts the hero's GameObject as before. I'm keeping the check lazy instead of assigning the hero in `Start`, because the hero is likely summoned after the camera starts.

One edge case changes. If GameCore or its `UnitManager` doesn't exist yet when `Start` runs, the field stays null and the camera never follows the hero automatically. Before, it would keep retrying. I need to check scene load and creation order to confirm GameCore is present by then. A test should confirm that a hero summoned later is still picked up, and that a missing GameCore doesn't throw.